The value conversion helpers in CMS.GlobalHelper can turn a loosely typed value into a Guid with a fallback, but not into a string or a date and time. Info-object code reading database columns needs both, treating null and DBNull as missing and accepting dates stored as text.

The helper class already has the pattern I want: the Guid conversion takes an object and a default, converts with Convert.ToString, tries to parse, and falls back to the default. Code reading column values, probably from DataRows where missing values arrive as DBNull.Value, has nothing comparable for strings or dates. The new DataEngine code leans on DateTime values, with DateTimeHelper.ZERO_TIME as the "not set" marker, so callers need a conversion that can return a chosen default.

For strings I return the default only for null or DBNull, because Convert.ToString would otherwise hand back an empty string and hide the difference. For dates I return a boxed DateTime directly. Anything else gets trimmed and parsed first in the current culture, then in the invariant culture, so values written under another culture still read back. Unparseable text gives the default rather than throwing. Tests should cover null, DBNull, a real DateTime, an invariant-format string, padded text, and garbage.